The device-list and callback handling code is hard to read and review. It compares item types against bare numbers such as 2 and 3 to mean input and output. It is full of casts that do nothing. One local buffer is named as if it held a device count when it holds the terminal count. Please clean this up, along with the same patterns in the neighbouring forms, so that intent is clear from the names. Runtime behaviour must stay exactly the same: callbacks, tree updates and IO renames should act as they do now.

Today `OnChangeIOName` decides whether a rename applies by checking `type != 2 && type != 3`. It then treats 2 as input when it picks the `inputnames` array and the "input" string for `FindTreeNodeByIODevice`. A reader has to know that 2 and 3 are the input and output item types. The group code nearby already uses `GroupItemData.ITEMTYPE_GROUP` for the same idea. I want these comparisons to use `GroupItemData.ITEMTYPE_INPUT` and `GroupItemData.ITEMTYPE_OUTPUT`. Before I rely on them, I have to confirm those constants exist and equal 2 and 3. Otherwise the early return and the input/output branch would silently change meaning. Their type also has to compare cleanly against the `byte type` parameter.

The second thing is dead casts. In the name-update callback, `pName.type` is cast to `byte` before `UpdateDeviceName`. `devicedetail.groupid` is cast to `int` for the `GroupItemData` constructor. The result of `DeviceTreeView.GetGroupItemDataByTreeNode` is cast to `TelveTia.GroupItemData` before `.Name` is read. The products `nChannelDetailSize * i` and `nItemSize * i` are wrapped in `(int)` even though both operands are already `int`. Each of these is only redundant if the source type already matches. So I need to check that the `type` field of `ST_DEVICENAME` is declared as `byte`, or at least that dropping the cast does not pick a different `UpdateDeviceName` overload. I also need to check that `groupid` on `ST_DEVICEGROUPDETAIL` is an `int`, because a `uint` would not convert implicitly. And the tree-node helper has to already return `GroupItemData`. If any of these does not hold, the cast stays. Adding an `int` to an `IntPtr` is already supported, so the pointer arithmetic in the channel-detail and group-item loops reads the same records as before.

In the online-terminal-list branch, the one-element array that `Marshal.Copy` fills is called `deviceCount`, but its value goes straight into `terminalCount`. Renaming it to `terminalCountBuffer` removes the mismatch. The `length >= 4` guard and the `(length - 4) / 4` available-count calculation do not change. The negative-count check after them is untouched too.

Other files get the same treatment so the style is consistent. The camera-group builder replaces 99 and 1 with `ITEMTYPE_GROUP` and the `GROUP_BY_CAMERA` sub-type, and its comment and loop variable names become clearer. The full-screen helpers take the `ENUM_FULLSCREEN_MODE` values directly instead of casting them to `int`. That means `ChangeFullScreenMode` must accept the enum and `GetCurrentFullScreenMode` must return it; the view form that compares against mode 2 needs the matching update. The `DisplayMessageBox` calls swap 0–3 for `ENUM_MESSAGEBOXTYPE` members cast to `int`. Each of those names has to map to the number it replaces. A wrong mapping would change the icon or buttons, which matters most for the QUESTION case whose result is tested against `DialogResult.Yes`.

I am choosing named constants over inline comments next to the literals. Comments drift, and the constants already exist as the project's vocabulary for item types. I am also leaving the other literal arguments to the `GroupItemData` constructor, such as -1 and the zeros, as they are. They are not type codes, and changing them belongs in separate work.

Testing should confirm that nothing moved. A rename of an input and of an output should still update the correct `inputnames` or output entry and the matching tree node. Any other type value should still return early. A rename to an identical name should still return without touching the tree. The channel-detail and device-group lists should still produce the same entries from the same native arrays. A small unit check that `ITEMTYPE_INPUT` equals 2 and `ITEMTYPE_OUTPUT` equals 3 would pin the assumption this cleanup depends on.